The tool bar lays out SPLIT, SYNC and TXW in a different order from the main form's layout. The main form hides TXW or SYNC depending on the radio model and shifts the buttons left of SPLIT 56 to the right, so the bar should show TXW, SYNC, then SPLIT, with the Alert button after them, to match that arrangement.

The tool bar setup builds AppToolBar_G1_4 by walking a fixed array of controls from AppToolButtons. Each button is placed at the running x, centred vertically in 36 pixels, and x then advances by the button's width plus 2. Today the tail of that array is SPLIT, SYNC, TXW, then Alert. The comment I'm writing says FrmTopMain.cs hides TXW or SYNC per model and shifts everything left of SPLIT by 56. That logic only works if TXW and SYNC sit to the left of SPLIT. With the current order, hiding one of them leaves a gap after SPLIT, and the shift moves the wrong buttons.

The fix is to reorder the array to TXW, SYNC, SPLIT, Alert. I'd rather match the order FrmTopMain.cs expects than touch its hide-and-shift code. I'll also say why in the comment, because the order is easy to undo by accident. The x computation stays the same. Alert's position is unchanged, since the same three widths still come before it. A check should confirm that TXW and SYNC have smaller x than SPLIT, and that hiding either one leaves no gap after the 56-pixel shift.